The host's command console can write to the online database as another user, but it cannot read a value back. It also has no way to set the PlayFab server's clock. Scripts that test time-dependent features such as the weekly tournament countdown need both. They need to inspect a database key, and they need to pin the server time to a given UTC moment or return it to "now". Without this, those flows can't be driven or checked from a script.

Today "db" always passes Session.Arg(a, 1) and Session.Rest(line, 2) to FirebaseServer.Write, so "db key" with nothing after it probably writes an empty value rather than reporting the key. I'll branch on argument count. With more than two tokens it still writes. With only a key it calls FirebaseServer.Read and shows "db key = value" through UnityEngine.Engine.Show, printing "null" when Read returns nothing. That way "db" stays a single command instead of splitting into read and write variants.

For the clock I'll add "server-time", which sets PlayFabServer.ServerTime. The word "now" clears it to null so the real time applies. Any other argument is parsed with the invariant culture and marked DateTimeKind.Utc, so a bare timestamp doesn't get read as local time. A bad date will throw from DateTime.Parse, and I'll leave that as it is. The doc comment on Commands needs to mention the reads and the server time. Tests should pin down that "db key" reads without writing, that "db key value" still writes, and that "server-time now" restores the real clock.